Two things go wrong in the browser client. Clicking a hypertext (hyperlink) control does not raise the internal hyperlink-click event, so handlers written for it never run; the click gets only the generic control handling. Also, after a call opens a window and its page starts, the GUI manager still believes a window is being opened, so other timers stay held back. Hyperlink clicks should raise their proper internal event, and timers should run again once the new window is open.

Today the event dispatch turns a CLICK on a button into the internal BUTTON_CLICK event through raiseInternal. A CLICK on a CTRL_TYPE_HYPERTEXT control falls through to the generic branch for focus, click, double-click and change, so the internal hyperlink event never fires. I add a branch just after the button one that raises event 302 for a hypertext click on that control. It has to come before the generic branch, or that branch would take the click first. This means hyperlink clicks no longer get the generic handling. I still need to check whether anything there, such as focus or park bookkeeping, matters for hypertext controls.

The second problem is the open-window state. While a call opens a window, the GUI manager is set to the in-process state, and judging by the intent, other timers wait while that state holds. Nothing in startWindow clears it, so the state probably sticks after the window is up. So at the top of startWindow, before the try around setCurrWindow, I set the state to OPENWIN_STATE_NONE and call setInOpenWinVal(false). Putting this before the try means it happens even if the later setup fails. I also make OPENING_WINDOW equal ConstInterface.OPENWIN_STATE_INPROCESS instead of a literal 'I', so this class compares against the same value the GUI manager uses rather than a copy that could drift.

Tests should check three things. A click on a hypertext control raises event 302 on the right task and control. Button clicks still raise BUTTON_CLICK. After a call opens a window and startWindow runs, the state is NONE, the in-open flag is false, and a pending timer fires again.